The weapon create screen in the custom menu still behaves like a standalone scene. It loads other scenes directly for the back button, the material picker and the result, it keeps the chosen recipe and material in the old UserData store, and it sends requests through the old builder path. The neighbouring screens (create list, decomposition, create result) now navigate inside the shared menu and keep their selection in shared global state. The create screen needs to do the same, so that picking a recipe, choosing a material, creating, watching the effect, seeing the result and going back all work as one menu flow.

Right now the create screen reads the selected recipe and material from UserData. On enter it clears UserData and sends a PreCompositionBuilder through NetworkManager.sendRequest. Creating sends a CreateWeaponBuilder with the recipe id as a string. Every exit is an Application.LoadLevel: back reloads the create screen's own scene, tapping a material goes to the material scene, and the end of the animation goes to the result scene. The result animation comes from WeaponCreationAnimation_Result.createObject, which gets the created weapon, the success flag and endDirection as its callback. Separately, Update waits directionSecond on a stopwatch and then activates the direction object.

That no longer fits. The create list now stores the tapped recipe in gv.Instance.UnlockSelectWeapon and opens this screen through MenuController. The result screen reads its weapon from gv.Instance.CreateWeaponResult. The decomposition screen reads its weapon and material from gv. If this screen keeps using UserData and scene loads, it gets no recipe and hands nothing to the result screen. It would also leave the menu stack that MenuController.back relies on.

So on enter I take SelectedWeaponData from gv.Instance.UnlockSelectWeapon and null out CustomSelectedWeapon and CustomSelectedMaterial, which replaces UserDataClear. The pre-composition call becomes PreCompositionRequest.send with a PreCompositionListener, the recipe Id, and the weapon category plus the create execute type. Creation becomes CreateWeaponRequest.send with the whole recipe instead of a stringified id. The slot-count reads move from getMaterialSlotCount to UnlockMateriaSlotNum, and the material countdown decrements gv.Instance.CustomSelectedMaterial.Count directly. FeverGauge.initializeFevedr loses its argument here, as it does on the over-limit screen. Back clears the selected material and calls MenuController.back. Tapping a material stores it in gv and selects the material menu.

Whether to keep the deleteCount increment in onClick_MaterialIcon needs a decision. It only existed to carry state into the next scene through the item. The material screen now gets the item itself from gv, so I drop it rather than keep two places that track the same thing.

For the result animation, I could keep spawning WeaponCreationAnimation_Result and let its callback navigate. But the screen already has a serialized direction object and a timed check in Update. The simpler path is to use that object. startDirection saves response.getWeapon() into gv.Instance.CreateWeaponResult for the result screen, points DirectionObject at direction, and starts the stopwatch. When directionSecond has elapsed, Update activates direction and calls endDirection, which now selects the result-create menu instead of loading a scene. This drops the success flag the old factory took. I should check whether the result screen needs it, and whether it is acceptable that the menu switches on the same frame the direction object turns on.

Some edge cases matter. isRunDirection is cleared before endDirection runs, so a second Update cannot trigger navigation twice. onClick_Create still resets IsRunDirection before the new request, so a stale timer from an earlier run cannot fire. The material countdown now depends on gv.Instance.CustomSelectedMaterial being set, and the decomposition screen guards a similar loop by stopping once the count reaches zero. This path probably needs a look for the same case.

A test should pin down the following. Entering the screen uses the recipe stored by the create list and clears any leftover weapon or material selection. A successful create puts the returned weapon where the result screen reads it and opens that menu only after directionSecond. Back clears the material and pops the menu. Tapping a material leaves it in gv for the material screen.